The Active Directory object picker in the administration console gives wrong results when it runs as a 64-bit process and the user selects more than one object. The first entry comes back fine, but later entries hold garbage strings, or reading them can crash, in every return format: ADsPath, class, name, object and UPN. Picker initialization should also hand over its scope settings in a reliable way. I want multi-selection to return each chosen object correctly on both 32-bit and 64-bit, with 32-bit behaviour unchanged, so administrators can pick several users or groups at once.

Today the result parser reads the selection block in a fixed way. The first Int32 is the item count. For each entry it reads a string pointer at a per-format offset plus cc * 24. The per-format offsets already depend on pointer width: ADsPath and Object use 16 or 12, Class uses 24 or 16, UPN uses 32 or 20, and Name uses 8 on both. So whoever wrote this knew the field layout changes with pointer width. The step between entries, though, is always 24.

Twenty-four bytes is the size of one selection entry only when pointers are 4 bytes. Each entry probably holds five pointer-sized fields (name, ADsPath, class, UPN and the fetched-attributes pointer) plus a 32-bit flags value. On 64-bit that is 44 bytes, padded to 48. With a step of 24, entry 0 reads correctly. Entry 1 lands in the middle of entry 0. Entry 2 for ADsPath is read at 16 + 48 = 64, not 16 + 2 * 48 = 112. Whatever pointer-sized value sits there goes to PtrToStringUni, which explains both the garbage and the crashes. That is why single selection looks fine and multi-selection breaks.

The fix is a stride chosen from the same is64Bit flag, 48 or 24, used in all five format branches in place of the literal 24. I'm keeping the offset-table style instead of defining a managed struct for the entry and calling PtrToStructure for each one. That would be tidier, but it is a larger rewrite, and the existing offsets encode the header alignment that a new struct would have to match exactly. One local beside the existing offsets changes the least. The comments also need updating so the worked example reads 16 + 2 * 48 = 112 on 64-bit and 12 + 2 * 24 = 60 on 32-bit.

Separately, m_Picker.Initialize(ref m_Options) relies on m_Options.aDsScopeInfos already pointing at the scope data. m_Scope is a field of a managed object, so the GC can move it, and a stale pointer would make Initialize read moved memory. I want to pin m_Scope with a fixed statement, write its address into aDsScopeInfos, and call Initialize inside that block. I expect Initialize copies what it needs during the call, but that still needs confirming, because aDsScopeInfos becomes a dangling pointer once the block exits. m_MustInit stays false afterwards, so nothing later should reuse that pointer. This requires an unsafe block. The project must allow unsafe code, and that still needs a look. I also need to check that aDsScopeInfos is declared as a dsopScopeInitInfo pointer, not an IntPtr, since the assignment depends on it. I should also look for any earlier code that sets that field or allocates scope memory, and decide whether to leave it alone or remove it.

For edge cases: when the count is zero, the loop never runs and the empty array is unchanged. When ptrString is zero, that path is unchanged too. An unlisted return format still leaves entries null. For the Object format, the string read and the ADsObject attempt now both use the right entry, so the mix of strings and objects only reflects real open failures. Name keeps offset 8, and only its stride changes.

A test should run the picker in a 64-bit process, select three or more objects, and check every return format. Each result must equal the expected distinct value in order. The same selection in a 32-bit process must give identical results, which confirms 24 is still used there. If it is practical, a unit test that fills a fake selection block with 48-byte entries and runs the parsing logic would pin the stride without needing a live directory.